In the invoice report page, the local that holds the parsed invoice date is called `inno`. The name reads like an invoice number, so the formatting of the Thai-culture "InvoiceDate" parameter is easy to misread. The variable should be named for what it holds, with the report output unchanged.

Right now the page reads `myTable.Rows[0]["InvoiceDate"]`, converts it with `Convert.ToDateTime` into a local called `inno`, and passes it to `cryrpt.SetParameterValue("InvoiceDate", ...)` formatted as "dd MMM yyyy" with a th-TH `CultureInfo`. The logic is correct, but `inno` suggests an invoice number. Anyone scanning the parameter setup for the Crystal report could mistake which field is being formatted. I'll rename it to `invoiceDate` so it matches both the column and the parameter name.

This is a rename of a local only. The conversion, the format string and the culture all stay the same, so the report gets the same parameter value. I'll check that `inno` isn't used again further down in the method, for example in the `lang == 2` branch. If it is, those references must be renamed too or the build breaks. No new behaviour needs a test. An existing render of the invoice should still show the same Thai-formatted date.